On the schedule 41334 screen, saving the tax credit allowed amount should keep storing the formatted amount with single quotes doubled, whatever type the shared amount formatter returns. The 41346 and 41317 screens need the same fix, so all three save this value the same way.

Today the update for nm_41334_scb_tx_ct_alwd passes the box text through BraneNo.FormatAmount and then calls Replace("'", "''") directly on the result. That only works while FormatAmount returns a string. If its return type is now, or may become, something else, the call no longer compiles or no longer has the string Replace this code expects. I am converting the formatter's result to text with ToString() before the quotes are doubled. The two sibling screens have the same problem in front of EscapeSql, and they get the same fix.

I could also move this file to EscapeSql like the others. But this screen builds its query with inline Replace calls throughout, so I keep its style and make only the one-call change. The where clause on RecordID stays as it is. If FormatAmount already returns a string, ToString() changes nothing. A null result would still fail here, just as it does now. A test should save an amount and check that the stored text is the formatted value with any quote doubled, and that the record is matched by its ID as before.